In MpsPluginInterface, ChracterUpdate and ChracterErase take a parameter named pCusID, but its value is sent as the CharacterID field of the MPS character payload. A comment even has to explain that "pCusID is what fills CharacterID here." Callers reading the signature can reasonably think a customer ID is expected and pass the wrong value. The parameter names should say plainly that these methods take a character ID, and the data sent should stay the same.

Both ChracterUpdate and ChracterErase build a JSONObject, set ActionName ("Up" or "Erase"), and put their first argument into the field named by MPSProperty.Character.CharacterID. That argument is called pCusID. In ChracterUpdate a comment explains the mismatch, and ChracterErase has no comment at all. The name suggests a customer identifier, while the payload treats it as the character's identifier. That is the kind of mismatch that leads a caller to pass the account or customer ID and silently update or erase the wrong record, or none.

The fix is to rename the parameter to pChracterID in both methods. I'm keeping the existing "Chracter" spelling so it matches the method names. The explanatory comment is no longer needed because the name says what it means. I'm not changing the payload layout or the field used. Remapping pCusID to some customer field would change wire behaviour, and nothing indicates the server expects that. A new overload would also be overkill for what is only a naming problem.

In C# a parameter rename doesn't affect positional callers. It does break any call that uses the named argument pCusID:, so I still need to search the project for those and update them. Nothing else in these methods changes: the optional name, level, class and limit handling and the MPSDataSend call stay as they are. A test should confirm that the value passed to either method ends up under the CharacterID key with the right ActionName, so the serialized output is identical to before.